Dates sent to SQL are wrong or rejected on servers and clients whose regional settings don't use "/" and ":" as the date and time separators, or that use a non-Gregorian calendar. The activity finish date filter, the rule lookups by finish date, and the other places that build "yyyy/MM/dd" or "yyyy/MM/dd HH:mm:ss(.fff)" strings should produce exactly that text on every machine. Results should not depend on the OS locale the service runs under.

Right now `Convert.ToDateTime(...).ToString("yyyy/MM/dd HH:mm:ss.fff")` formats using the current culture. In .NET custom format strings, "/" and ":" are not literal characters. They are placeholders for the culture's date and time separators. The year also comes from the culture's calendar. Under a culture with "." or "-" as the separator, the ACT_FINISH_DATE filter spliced between the `*_NCS_SINGLE_QUOTES_*` markers, and the parameter handed to GET_RULE_WITH_ACT_FIN_DT, become strings that SQL may misread or refuse. A culture with a different calendar can shift the year entirely. I'll pass `System.Globalization.CultureInfo.InvariantCulture` to each `ToString` call so the output is always Gregorian and uses literal separators. I could escape the separators as '/' in the pattern instead. That still leaves the calendar culture-bound and is easy to get wrong, so I won't. Changing the thread culture globally would affect unrelated formatting, so that's out too.

The same pattern appears in many other places: the previous-actual-value queries, sub-rule linking, forecast finish dates written into INPUT_RULE_UPDATE rows, baton COMPLETED_ON, and the calendar lookups. They all need the same argument. Parsing through `Convert.ToDateTime` still uses the current culture, and that deserves a separate look. A test should switch CurrentCulture to something like de-DE and th-TH. It should then assert that 5 March 2024 14:07 formats as "2024/03/05 14:07:00.000".